The invoice grand total currently sums every detail line on the invoice and nothing else. It ignores the general expenses and general discounts recorded against the invoice. Totals shown in invoice lists and used for payment closing can therefore be wrong. The grand total should include only real item lines, add the invoice's general expenses, and subtract its general discounts.

Right now GetInvoiceGrandTotalInternal sums Quantity × UnitPrice × (1 + VatRate/100) over every invoiceDetails row for the invoice. It has no filter on ItemType, so detail rows that are not goods or service lines probably get counted as well. It also never looks at invoiceGeneralExpenses or invoiceGeneralDiscounts, so invoice-level charges and discounts never reach the total. I'll limit the detail sum to ItemType 1 or 2. I'm assuming those are the item kinds that should count, and I still need to check that against the enum. Then I'll add the sum of ExpenseAmount and subtract the sum of DiscountAmount for the same InvoiceId.

Each sum is cast to decimal? and coalesced to 0. That way an invoice with no expenses, no discounts or no qualifying lines still evaluates cleanly in SQL and doesn't throw on an empty Sum. I'm keeping everything as separate queries in this one method instead of adding the amounts in each caller, so every screen reads the same figure. Tests should pin down that a sales invoice's list row shows the expected GrandTotal. They should also cover a case with an expense and a discount, and a payment that closes an invoice against the adjusted total.